In the character customisation menu, the method that steps the variant backward is called `SelectVariant2`. The name says nothing about what it does, which makes it easy to confuse with the forward-selection code. It should have a name that plainly says it selects the previous variant.

`SelectVariant2` is a plain private method. It steps backward through the variants when `curVariant > 0`. It sits just after the code that updates `txtVariant` and loads the head material from `Resources` using `curRace` and `curVariant`. The only caller in this file is the "bVariant" case in the button-handling switch, which also plays the "Au/confirm" sound. The "2" suffix hides the direction, so anyone reading the switch has to open the body to learn that it moves backward. I'm renaming it to `SelectPrevVariant` rather than adding a comment, because the name is what appears at the call site.

Nothing changes in behaviour: the body, the bounds check and the audio call stay as they are. I still need to search the rest of the project for any other reference to `SelectVariant2`, such as a `SendMessage`/`Invoke` string or an inspector-wired event. A string or inspector reference would not fail to compile, so it would break silently. If nothing else refers to it, the only check needed is that the variant button still cycles backward.